When the configuration tool starts the gateway as a console process, the server shares the tool's standard input, so it can read a line or hit end of input and shut itself down unexpectedly. The console-hosted server should keep running until the user presses Stop.

Today StartCommand, for ServiceHost.Console, launches the server program from GatewayPath with UseShellExecute = false and the optional GatewayArguments setting. It redirects nothing, so the child inherits the tool's stdin. The server probably waits on a console line (or end of input) as its own way to quit, and that inherited handle can deliver one or close early, so the gateway exits on its own and Status no longer matches. The Windows service path is not affected.

The smallest fix is to set RedirectStandardInput = true. The child then gets a pipe of its own that the tool never writes to, so no line ever arrives. The Process object is discarded, but it probably keeps the pipe's write end, so the pipe should not close while the tool runs. Changing the server to drop its console-read exit is the other option, but that would change how it behaves when run by hand. A test should confirm that the launched console server keeps running and ends only through Stop. I still need to check how Stop terminates the process.